The scene-building helper lives only in the test base class, so a host program that drives the app from standard input cannot build scenes the same way. The way to build an object (an inactive root, or a child under a parent) should be shared, so tests and the runnable host build scenes identically and cannot drift apart.

Right now SceneTest has a protected static Build(name, parent) helper. With no parent it makes the new GameObject inactive, just as a host builds a scene before activating it. With a parent it sets the object's transform parent instead. Root<T>() uses it to make the inactive "Root", and State<T> uses it for children. The new console Program needs exactly this behaviour to assemble Root, Help, Tracking, App and the image target before switching them on. Copying it would let the two drift, so I'm moving it onto Engine and calling Engine.Build from both places.

The removed helper's default parent = null is lost. Probably the Engine version takes the parent explicitly, so Root<T> passes null. Other tests that called the protected Build probably need the same update, and that still needs a look. A test should pin down two things: a built root starts inactive, and a child is parented under its parent. It should also check that Root<T> still logs enter and leave as before.